The startup log line and the "RP Helper обновлён" tray balloon shown after an update both hard-code "2.5.2". Every release risks them reporting the wrong version, which misleads users and confuses anyone reading logs. They should always show the real running version.

Right now the startup path writes "start: version 2.5.2" to the log. When the app is launched with "--updated", it also tells the user "Версия 2.5.2" in a balloon tip. Both literals are independent of whatever version the updater actually compares against, so after a bump they silently go stale. That defeats the point of the post-update balloon, which is to confirm which version got installed.

I want one source of truth. The updater is the natural owner, since it already has to know the current version to decide on staging and applying updates. I'll read Updater.Version in both spots instead of keeping more copies in sync. This file changes nothing else. I still need to confirm that Updater.Version exists as an accessible static string. It should be usable before HostForm is built and before any network check has run, since the log line runs right after Settings.Load. A check worth having is that both strings include the same value the updater compares against.